Props get wrong bounding spheres. A prop can be given its sphere from another prop type's transform, and for a model with several meshes the sphere is built as if every mesh sat at the first mesh's bone. The result is bad culling and wrong physics bounds. Each prop's sphere should match its own model.

When a prop is set up, SetBoundingSphere receives propTransforms indexed by currentPropType. That is a field on the surrounding class, not on the object being added, so a prop can end up with the transforms of whatever type is currently selected. The object carries its own currentPropType, and indexing by obj.currentPropType ties the lookup to that prop. Separately, inside SetBoundingSphere the loop over e.GetModel().Meshes computes each mesh's matrix from transforms[Meshes[0].ParentBone.Index]. Every mesh therefore gets the first mesh's bone, and any mesh under a different bone is misplaced before its sphere is merged in. Using mesh.ParentBone.Index is what CopyAbsoluteBoneTransformsTo is meant to support.

Single-mesh models get the same bone as before; only the prop-type lookup can change for them. Only multi-mesh models with distinct parent bones, and props added while a different type is selected, change. A test should add a prop whose type differs from the selected one and build a two-mesh model with offset bones. It should check that the merged sphere encloses both transformed mesh spheres.